When a batch's portfolio is filled in by default from the receiving agent's bank, the value is wrong. RetornarCarteiraPadrao returns the portfolio's raw key column, not the code the portfolio field expects to be typed. The default fails to resolve or shows the wrong text. It should return the portfolio's code exactly as a user would type it in that field.

Today RetornarCarteiraPadrao finds the account's bank, loads the first Carteira of that bank ordered by AutoId, and returns Convert.ToString of the object's EKColumn value. Carteira is gaining a composite key of number, bank and variation. The batch's CarteiraBordero field is becoming a BrabevexWord text field where the user types that key. A bare EK column value therefore no longer matches what the field resolves. The form base already works out the typed code when it builds type table rows: it follows a referenced EK, then applies TypedKey. I'm moving that logic into a protected TypedEKey and calling it here, so the default matches the type table EK and there is no second copy of the rule. The sibling Chave helper gets the same call, which is why it stops being static.

Edge cases: when no portfolio exists, the method must still return "". A portfolio with no variation yields an empty last part. The key lookup has to compare that part with coalesce so it still finds the record. A test should check that the default for an agent whose bank has portfolios equals that portfolio's typed code and resolves back to the same object.